The gallery test assumes carol follows no members and checks that her "followed members" search comes back empty. Whether she follows anyone depends on other tests that may have run earlier, so the check can fail. The empty-result check for followed members belongs with the follow tests. This test should only check carol's "projects" search.

Today the gallery test creates a carol client and expects "没有合适的图片、文档！" from Gallery.aspx with d=0 and both p=1 (followed members) and p=2 (projects). The p=1 check silently assumes carol follows nobody. Another test, the follow test, makes carol follow members, so this assertion depends on test order. The follow test now clears carol's follows by calling FocusErase for every entry on Focus.aspx, then checks that the p=1 search is empty. That is where the p=1 assertion belongs, next to the state it depends on.

Here I drop the p=1 check and keep only p=2. For p=2 the empty result is stable, because carol belongs to no project and the free edition has none, so I rewrite the comment to say that. Since the client is used only once, I inline SiteClient.Member("carol") instead of keeping a local variable. The test should pin down just the empty project search.